The logger tests only check the file-based listeners, the XML log and the text log. Nothing checks that entries also reach the system event log through the event log listener. I want the test fixture to exercise that listener too, so regressions in event log output get caught alongside the file outputs.

The fixture constructor clears Logger.Listeners and registers two FileLoggerListener instances under the temp directory, one of them with a TextLoggerFormatter. The logging test reads the text output and asserts on "Value: 42", "Message: second" and the trailing "Log End". The EventLogLoggerListener is never attached, so its output path goes untested. I'll add it under a source name of "LoggerTests". A real event log would need system setup and would leave traces behind. On Mono I can set MONO_EVENTLOG_TYPE to a local store under the test directory, so entries land as files inside dir/events, which probably gets cleaned up by Dispose along with the rest of dir. The variable has to be set before the listener is constructed.

In the test, I'll search every file under the events folder recursively, because the store's layout is probably nested per log and source. The check should pin down that at least one file contains "<Message>second</Message>", which shows the entry was written with the expected message element. It should not depend on file names or ordering.